On the case pipeline page, the status filter is mis-parsed whenever the search clause has a quoted value before case_status, so the wrong text is used as the status. Also, the selected stage's case total stays zero whenever the translated stage caption differs from the stage code. Both should come out right.

The code locates case_status in searchClause with IndexOfColumn and then cuts statusClause up to the closing quote. The end position comes from searchClause.IndexOf("'") with no start offset, so it finds the first quote anywhere in the clause rather than the one after case_status. If another column with a quoted literal comes first, the computed length is wrong, and Substring yields garbage or can probably throw. Starting that inner IndexOf at startpos_status anchors the opening quote to the status column, and the outer search then finds the closing quote. I keep the rest of the length arithmetic unchanged. An unquoted status value would still misbehave, but I'm not addressing that here.

In the stage loop, stageTotalCases is accumulated when caption matches stage. But caption is the result of Metadata.GetTranslation, while stage is probably the raw code parsed from the clause, so they only match when the translation happens to equal the code. Comparing the raw Qry_Stage field to stage fixes this, and graphic.AddPipeEntry still gets the translated caption. Tests should cover a search clause with a quoted column before case_status, and a stage whose translation differs from its code.